Calling Begin on the immediate renderer with no graphics device returns before resetting the vertex lists. AddVertex then appends to a previous batch's lists, or to none at all. Begin should always start an empty batch, with or without a device, so no-device calls keep nothing stale.

Right now Begin checks RXCore.RXDevice first and returns at once when it is null. That happens before mType, mPositions and mColors are set. So without a device, AddVertex works on whatever lists an earlier Begin made. Vertices from an old batch survive into the next one. If Begin never ran with a device, the lists may not exist, and AddVertex would probably fail. The doc comment even says AddVertex relies on lists from an earlier Begin.

The fix is to move the device check below the list creation. Setting the type and making fresh lists needs no device. Only the lighting render-state work that follows does. I'd rather reorder than add null guards in AddVertex, because that keeps one clear point where a batch starts. I'll update the summary to match.

End and the helpers probably still need a look, so they do nothing without a device. A test should clear the device, call a helper like RenderCircle, and check that it throws nothing. It should restore the device afterwards.